The default FloatLevel for the two recycling note channels (500 and 1000) is currently tied to the constant that controls how many polling ticks pass before a note is removed from the inlet. These are unrelated settings. Because of this, changing the inlet removal timing would silently change the recycler float defaults too. The float level default should be an independent value of 30, and the documentation should describe only the inlet removal timing. No behaviour should change today.

Right now SetDefaultNoteDataValues builds the default note list. The two recycling entries are value 500 on channel 1 and value 1000 on channel 2, both routed to CashUnitKind.REC. Both take their FloatLevel from NUM_OF_TICKS_REMOVE_FROM_INLET. The doc comment on that constant says so outright: it is "also used" as the default FloatLevel.

The constant really means a polling count. At POLLING_INTERVAL of 100 ms, 30 polls is at least 3 s before REMOVE_FROM_INLET fires. A float level is a note-count threshold for the recycler, and the two only happen to share the number 30. If someone tunes the inlet timeout for hardware reasons, the recycler's float defaults move with it, and nothing at the call site shows it.

I'll write 30 directly as the FloatLevel of both recycling entries. The resulting value stays 30, so runtime behaviour is unchanged. I'll also trim the constant's summary so it only explains the tick-to-seconds relationship.

I considered adding a separate named constant for the default float level. Two literal entries next to other literal fields like MaxLevel = 0 read consistently, though, so I'll keep them inline. The non-recycling entries (2000, 5000, 10000 on BNA) don't set FloatLevel and stay as they are.

I should check whether anything else reads NUM_OF_TICKS_REMOVE_FROM_INLET as a float default, though probably only the polling logic uses it. A test should pin down that the default note data for channels 1 and 2 has FloatLevel 30. It should also confirm that changing NUM_OF_TICKS_REMOVE_FROM_INLET doesn't affect those defaults.